The project-context types carry names that mislead anyone who reads code against them. The settings-level context that property pages and `CreateProjectInfo` build with `new` has an interface-style "I" prefix, but it is a concrete class. The enum passed when a context is constructed is named as though it holds generic options, yet its values describe a deployment stage. The name of the build/debug-time context also fails to set it apart from its sibling context types. The types should be renamed so each name says what the type is, everywhere it is used, with no change in behaviour.

In this CMake project class the live build context sits in the field `bmj`, declared as `ProjectContext`. `MapLocalPathToTarget`, `UploadSourcesToBuildHost`, `ContinueWithConfiguration`, `CacheProjectInfo`, the `CodeModelSourceProvider` constructor and the link check each copy it into a local or take it as a parameter. The configuration-loading path builds it up to three times, passing `ProjectContextOptions.e` first and `ProjectContextOptions.c` on the rebuilds after the toolchain ID or key is resolved. Separately, `CreateProjectInfo` returns an `IProjectContext`, which is built with `new` and so is a class despite its prefix.

The problem is naming, not behaviour. Someone who reads `IProjectContext` expects to program against an abstraction and finds a constructor instead. `ProjectContextOptions` hides that its members choose a deployment stage. `ProjectContext` sits beside `ProjectContext2`, which the code casts to in the link check and elsewhere, so the plain name suggests it is the base type when it is probably just one member of a family. I will rename the class that is used like an interface to `ProjectContext3`, the build-time context to `ProjectContext4`, and the enum to `DeploymentStage`. That follows the numbered scheme `ProjectContext2` already uses and removes the false interface prefix.

I could instead add a real `IProjectContext` interface and keep the class under a new name, or add aliases to cut down the touched files. Both leave two names for one thing, and the interface would have nothing to abstract yet. A straight rename keeps every call site honest and lets the compiler find all uses. Members accessed through the type name need to move too, such as the nested `g2.b` passed to the constructor. Enum member names stay as they are (`e`, `c`, `SwitchActiveBuildConfiguration`), so every construction passes the same stage it passes now.

The rename reaches well beyond this file. `EspIdfProject` overrides `CacheProjectInfo`, and its first parameter has to follow the base. `IProjectSource.Project`, its implementer `GdbSessionAdapter`, `IAdvancedDebugHost.Attach`, `GdbDebugSession2`'s constructor, `CallgrindProfiler.OnStarting`, the Arduino up-to-date check, and a tool window's readonly field all take the build-time context. The Mbed and Linux kernel property pages hold the settings-level context, and the Mbed page also casts it to the build-time type to read `BaseProjectDirectory`, so those casts change along with the field types. `CreatePropertyPage` and `TryUpdateProjectContext` signatures have to match whatever factory interfaces declare them, which still needs a look. Other files probably reference these types as well, and the compiler will list them.

On edge cases, the cast from the build-time context to `ProjectContext2` in the link check has to remain valid after the rename. I expect it will, since only names change and no inheritance moves, but I will confirm the hierarchy. The null guard in `MapLocalPathToTarget` must still throw "Failed to map path. Missing project context." The null-conditional checks on `y1` in the link check and in `UploadSourcesToBuildHost` stay as they are. I will also check that reflection, serialization, or string-based type lookups do not depend on the old type names, because the compiler would not catch those.

A test should pin down that nothing observable moves. Loading a CMake configuration should construct the context with the same stage values as before and rebuild it under the same toolchain conditions. `CreateProjectInfo` should still produce a context built with stage `e`. `MapLocalPathToTarget` with no context should still throw the same message. The Linux kernel page's test helper builds a settings-level context with `SwitchActiveBuildConfiguration`, which makes it a cheap smoke check that the property pages still load.